After a scene loads, whether through Engine.Start or a button that switches scenes, its objects do not run their startup until a frame has passed. Tests have to slip in a "wait 1" after nearly every load before they can press keys or inspect state. This is noisy, and it is easy to get wrong. A loaded scene should be fully started as soon as the load returns, so tests can act on it immediately. Tests that tune a component before it initialises must still be able to do so.

Today the asteroid test calls Engine.Start(3) and then sets fields on the GameController. It sets Borders' northBorder, the AsteroidSpawner's spawnCD and spawnCDDeviation, and the prefab's AsteroidMover thrust. Only then does it run frames. That works only because the spawner reads those values in its Start, which currently waits for the first frame. Once loading a scene also runs Start, as the dropped "wait 1" calls in the scene, pause, net and collect tests expect, those assignments arrive too late. The spawner would then have cached the default cooldown and borders.

I could re-invoke the spawner's Start or reset its cached fields by hand. That ties the test to the spawner's internals, and it would probably double any side effects of Start. Instead I hook into the scene table. I call Scenes.Register() so Engine.scenes holds fresh builders. I wrap the builder at index 3 so that, right after it creates the objects, a callback receives the Borders and AsteroidSpawner found on "GameController". Then I call Engine.Start(3). The values are in place before Start reads them. One small helper serves both halves of the test.

Registering again before each wrap should keep wrappers from stacking across the two loads in one test, but I still need to check that Scenes.Register fully replaces index 3. The expectations stay as they are. With northBorder at 4, zero cooldown and zero thrust, after 60 frames every asteroid has y at most 3 and sits either at y == -8 or at |x| == 8. With all borders at 0, no "Enemigo" exists after 30 frames.